The DIPanel tests repeat the same wait-for-stop check after almost every run. It waits until sampling is off and the panel's `m_start` flag has cleared. It is copied into many tests across several files, so it is noisy and easy to get subtly wrong. I want a single clear way to wait for a run to finish, used the same way everywhere. The tests should also read as what they mean.

After most `h.Run()` calls, the tests assert `Harness.WaitUntil(() => !h.Sampling && !h.Get<bool>("m_start"))`. That covers the timing and trigger tests here, plus the chart, invert and multi-port tests elsewhere. The condition means "the run is off and its reader has left the task". Only after that is it safe to inspect `h.Task.Timing` or `h.Task.Triggers.StartTrigger`. Spelling it out every time invites drift, for example a copy that checks only `m_start`. I'll add a `WaitStopped()` instance method on the harness that wraps exactly this predicate. It returns the bool, so call sites keep their `Assert.True` form and the default timeout. Then I'll replace every copy with it.

Some waits are deliberately different. The continuous-sampling stop check uses only `m_start`, and one check passes an explicit 1000 timeout. I'll leave both alone, because they may mean something else. In the same pass I'll simplify the continuous test. Its `AddFirst` side-effect trick becomes two plain waits: one for 100 points, then one for the first point to change. None of this changes behaviour, so the existing tests should pass unchanged.